The exporters no longer build against the shared type library. The type and I/O enumerations have been unified, but the Codesys 3.5.17 exporter still uses the old member names: BOOL, USINT, INT, UINT, TIME, SINT, and input, output, none, undefined. The PlcOpen and Unity exporters each use their own spellings as well.

The Codesys exporter should compile against the unified enumerations. Its output must stay the same: the same FIO global variables, the same ST program with input reads before the body and output writes after it, and the same port mapping and initial values. Once the whole solution builds, the exports can be tested end to end.

Today this exporter refers to TypeEnum members named BOOL, USINT, INT, UINT, TIME and SINT, and to IOEnum members named input, output, none and undefined. The PlcOpen exporter uses boolean, word, word_E and word_V, and the Unity exporter uses BOOL, BYTE, INT and WORD with IOEnum.INPUT. These cannot all be compiling against one shared enum. The shared Type enumerations now expose TypeBool, TypeByte, TypeShort, TypeInt, TypeDouble and TypeTime, plus Input, Output and Memory. So the fix in this file is a faithful renaming, not a change of logic.

For the type dictionaries ListeType and SuffixeName, I map BOOL to TypeBool, USINT to TypeByte, INT to TypeInt, UINT to TypeShort and TIME to TypeTime. The emitted strings stay exactly as they are: BOOL, WORD, WORD, WORD, TIME and Bool, Word, Word, Word, Time. The word-register count in the port-counting loop tested UINT, so it now tests TypeShort. That pairing matters, because it is the type a Factory I/O numeric tag should arrive with; the Reader test expects "Level" to be an Input of TypeShort. Every BOOL check in SetPortIO, the port allocation loop and SetInitValue becomes TypeBool. Those checks drive whether a variable is placed as a bit under ids "3"/"4" or as a word under "1"/"2", so none may be missed.

SetInitValue's default type parameter was SINT. Inside the method the type is only ever compared with the bool member, so any non-bool default behaves the same. I choose TypeShort because it is the numeric type actually in use. The Mapping cases "1000" and "2000" rely on that default, and "3000" and "4000" pass TypeBool explicitly.

The I/O side is simpler for Input and Output. The subtle part is that the old none and undefined both collapse into Memory. AppendVariables used none as its default, meaning "take every variable". It also had an extra clause for undefined variables when asked for none, which was already covered by the second clause. With Memory as the default, the second clause still selects everything when the caller passes nothing, which is how the local variables are declared. The third clause reduces to a restatement of the second and changes nothing. One caveat remains: a caller explicitly asking for Memory now gets all variables, not only memory ones. The calls I can see only pass Input or Output, or omit the argument, so output is unchanged. I should still grep for other callers before relying on that.

Beyond this file, the PlcOpen and Unity exporters need the same treatment. Unity also needs its Properties using qualified with global::, probably because a name now clashes inside the ExportUnity namespace. The SFCtoST side and the Factory I/O Reader presumably produce these same members and still need a look to confirm they agree. Any string parsing that turns tag types into enum values is where a mismatch such as Int versus Short would silently change word counts.

A test should load a sample chart and Factory I/O file, and check the Reader's counts, offsets, tag IO, type and port. It should then run the Codesys export and assert on the ST body. The body should contain the translated steps, the trigger calls, "start := FIO.start;" before the program and "FIO.Lamp := Lamp;" after it, and the declarations should hold the timers and triggers. It should also cover the Reader rejecting non-XML input and files without the Modbus driver, with the localized messages.